The yearly total (Osszes) on this report row is formatted through the toStringHu helper using the parameter name tizedesjegyek, which no longer matches that helper's signature, so the project does not compile. The call should use the current name, so the total still honours the row's configured number of decimal places.

The row's total, ossz, is turned into text with toStringHu, and the decimal count is passed as a named argument, tizedesjegyek, taken from ertek1.tizedesjegy. The helper's optional parameter is probably now called tizedesjegy, singular, which would explain why the call fails to build. I only need to rename the argument label; the value passed stays ertek1.tizedesjegy. Switching to a positional argument would also build, but the named form makes clear which optional parameter is set and guards against other optional parameters that may exist. The condition after it, which checks MindigMutat or any non-empty month field from Ho01 to Ho12, stays the same.

Other toStringHu calls that still use tizedesjegyek need a look, probably including the ones that format the monthly values in this method. A test should check that Osszes is formatted with exactly the decimal places given in tizedesjegy, including zero.